When old multi ON/OFF settings are read back from their packed bit data, only the low half of each byte is decoded. So only 32 of the 64 entries ever come back, and any entry set through the upper bits is silently lost. Every entry should be restored, with bit n mapping to entry n, matching how CB_State encodes them.

The decode loops over tmpOnBitData and tmpOffBitData take each byte i and test bits j from 0 up to, but not including, 4 with `tmpOnBitData[i] & (1 << j)`. The comment says only the low 4 bits are used, so the 8 bytes cover 32 entries. That no longer matches the packing. CB_State apparently sets the bit for old multi n + 1 at position n across all 8 bits, which means the 8 bytes hold 64 entries. Bits 4 through 7 of every byte are currently ignored, and the entries they carry read back as off.

The fix is to widen both inner loops to j < 8 and rewrite the comment. The ON and OFF loops must change together, or the two lists will disagree. The body inside the loop probably turns i and j into an entry index. That arithmetic still needs a look, because if it uses i * 4 + j it would now overlap entries and has to become i * 8 + j. The same goes for any receiving array sized for 32.

A test should pack a byte with only bit 7 set and confirm the matching high-numbered entry decodes on. It should also run a round trip across all 64 positions for both ON and OFF.